In the fire behaviour class, the flag that records whether the fire is currently being hit by water is called `isWate`. The name is truncated and unclear, so anyone reading the countdown or cooldown logic has to guess its meaning. It should get a clear name, and behaviour must not change.

The private bool `isWate` is set to true when water hits the fire. That happens in the branch that also may destroy the object and decrement the fire count. `StopWait`, invoked 2 seconds later and re-armed each hit via `CancelInvoke`, sets it back to false. In `Update`, while `currentCounterWater > 0`, the counter drops by one roughly every second, but only when the flag is false. So the flag really means "recently watered". `isWatered` says that plainly, and it fits the existing `waterNeeded` and `currentCounterWater` names better than something tied to the wait timer.

This is a pure rename. The field is private, so only its declaration and three uses in this class need updating. The `StopWait` method name and the string-based `Invoke` calls stay as they are, so nothing elsewhere breaks. No new test is needed. A quick play check is enough: the water counter should pause while the fire is sprayed and resume decaying about 2 seconds after spraying stops.